When the installer moves a client to a different server, a failed masthead copy is logged and the steps carry on. The client's __BESData folder is still deleted, so the client keeps its old masthead but loses its data. If the masthead is not replaced, the data folder should stay and the service should simply start again.

Separately, a client whose BESClient service is already stopped cannot be switched. Stopping it reports a failure and the swap is skipped. It should be switched as if it had been running.

Service handles, and the resource stream after a failed extraction write, should also be released.

In the swap branch, once StopService returns an empty string, the code tries to copy masthead.afxm over ActionSite.afxm in the install folder. If that fails, it logs "Overwriting existing masthead Failed" and falls through. The next block deletes __BESData unconditionally, and then BESClient is started. A failed copy therefore still wipes the data folder, and the client is left on its old configuration with no data, which is worse than doing nothing. I'll record whether the copy got through, and run the delete only when it did. The service start stays unconditional, so a failed swap still leaves the client running as before. I'm keeping the log-and-continue style, not aborting, because the service has already been stopped and must come back up either way. I'll also reword the comments so they match this behaviour.

StopService calls service.Stop() without checking the current state. A ServiceController throws when asked to stop a service that is not running, so an already stopped client comes back with an error message, and the caller treats that as a stop failure and never swaps. I'll call Stop only when Status is not Stopped, then wait for Stopped with the same timeout. For an already stopped service the wait returns straight away. Other states, such as StopPending, still go through Stop and the wait. Whether Stop behaves well there is what the controller decides, and any exception still turns into the returned message. The doc comment should say that an already stopped service is not stopped again.

StartService and StopService never dispose their ServiceController, so I'll add finally blocks that call Dispose. That only compiles if `service` is created before the try. It probably is, since the try body uses it, but I need to confirm it. In the resource extraction, a write error is caught and logged but binaryReader is never closed, which leaves the resource stream open. Closing the reader in a finally closes the stream too, on both the success and the failure path. I'll check that the reader is also declared outside the try.

The tests need to change with this. The swap test should run with the service status set to both Running and Stopped, and expect a successful swap in each case. The old case that expected a stopped service to fail the swap is now wrong. In its place I want a case where the masthead copy itself fails, probably by passing a root server with no matching masthead, such as unknown.example.com. That case should assert the "Overwriting existing masthead Failed" message, no ActionSite.afxm in the client folder, and __BESData still present.

The missing-service case stays. It should still report "Service Does Not Exist" and leave the data alone, and it now sits beside the copy-failure case under a name about keeping the client's data.